LootInventoryBox no longer compiles against the restructured project. Scripts now sit in namespaces without the old Assets.Scripts prefix. The level's player no longer exposes PlayerStatsController or InventoryController directly: those now belong to the global player. The loot box must build again and behave as before. It should still scale loot by the player's in-game days and still check the player's inventory when deciding what to add.

Right now the loot box imports and declares everything under Assets.Scripts.*. Those namespaces are being flattened across the project: the craft recipe view and the multiplayer controller are moving to Controllers, Models and UI roots. So this file has to switch to Controllers, Models and Tools, and declare itself in Models. The other breakage is in two places. The file reads LevelManager.Player.PlayerStatsController.TotalInGameDays to cap playerDays at 6, and CheckItemInPlayerInventory reads LevelManager.Player.InventoryController.PlayerInventory. Other code now reaches these through Player.GlobalPlayer, as CraftRecipeView does for the inventory. The new LevelManager comment also says skills belong to the global world's player and live between levels, and stats and inventory probably follow the same pattern.

I could wrap the access in a helper or cache the global player. But there are only two call sites, and the other files simply write out the full chain, so I'll do the same to stay consistent. The logic stays exactly as it is: the 6-day cap and the strict "less than neededCount" comparison. Worth a later look: whether GlobalPlayer can be null while a level is loading. The file builds its InitialItems through _gameManager, and I'm not sure of its timing. A check should confirm the day-based loot and the inventory-based additions behave the same as before.